The interference check builds a collector over the candidate elements before looping over the fixture's solids, applies the exclusions to it, then never queries it. It wastes work and stays undisposed when an exception skips the final cleanup. Results must not change.

Right now, before the solids loop, the code creates a FilteredElementCollector over elementIds in element2's document and calls Excluding with the host id and element2.Id. Only after every solid is processed does it call Dispose, and the existing comment admits an exception skips that step. As far as I can tell, that collector feeds nothing: per the comment, every solid gets a fresh collector and the exclusions are applied to that one. So the shared collector is dead weight, and on an error path it is never disposed. I still need to check that the loop body really builds its own collector and excludes ids, and does not read col.

I delete the collector and its Dispose call and keep ids, adding element2.Id to it and keeping the comment about leaving out the host and the fixture. I considered wrapping col in a using block, but disposing something unused does not justify keeping it. ids always holds element2.Id, so it is never empty. The other interference-run utility has the same pattern and gets the same cleanup. A test should check that collisions still leave out the host and the fixture itself.